Scheduled and external-program tasks mishandle failures. When a task nested in a calendar or time schedule fails, the error occurs on a background timer thread instead of the job's own thread. The job never sees it and may hang or crash. A calendar also never finishes after its last date, so the job blocks forever. An exit nested in exec, and exec's own time-out, are both reported as "'program' failed to start." The wanted behaviour: a calendar ends after its last date. A nested failure ends the schedule and reaches the job with its original message. Exec keeps the time-out message and exit behaviour.

Both viCalendarTask and viTimeTask work the same way. ExecuteTask arms a timer through Reschedule, then waits on the task's own monitor while _timer is non-null. Fire runs on the timer thread, runs the nested tasks through base.ExecuteTask, and pulses the monitor. Nothing in Fire catches anything. If a nested task throws, the exception escapes on a timer thread and the Monitor.Pulse is skipped. The job's thread keeps waiting on a timer that still exists, and the failure never reaches the code that runs the job. For viTimeTask it is worse: Fire arms the next timer before running the body, on purpose, so the schedule keeps going after a failure.

The calendar has a second problem. When Reschedule finds no date left, it arms nothing but leaves _timer pointing at the old timer. The wait loop in ExecuteTask never sees null, so a calendar with a finite list of dates never returns. I'll clear _timer in that branch so the last firing's pulse lets ExecuteTask fall out of its loop.

For failures, I catch the exception in Fire under the lock and store it in a new _error field. Then I clear _timer so the loop ends, and still pulse. ExecuteTask checks _error after the loop, resets it, and rethrows with ExceptionDispatchInfo so the original stack trace survives. Wrapping it would change the message callers see. I considered letting the time task keep firing after a failure, as its comment promises today, but then the error has nowhere to go except a log. Ending the schedule and surfacing the failure on the job's thread matches how every other nested task behaves.

The ordering differs between the two tasks, and that matters. In the calendar, Reschedule runs after the body, so when the body throws, no new timer has been armed and nulling _timer is enough. In the time task, the next timer is already armed by the time the body throws, so I have to dispose it before nulling it. Otherwise it fires later and runs the body again. That dispose assumes Reschedule always leaves a timer in _timer, which is probably true for a time-of-day schedule, but it needs a look.

viExecTask has a similar swallowing problem in a different form. Its catch of System.Exception wraps everything as "'{0}' failed to start.", including the viJobException for the time-out and a viJobExitException thrown by a nested exit task. I'll add catches that rethrow viJobExitException and viJobException unchanged ahead of the general catch. The exit case goes first in case it derives from viJobException. Only genuinely unexpected errors keep the "failed to start" wrapping. While I'm there, childProcess is never disposed, so a finally block disposes it on every path.

Tests should pin down several things. A calendar with a single date two seconds ahead runs once and returns, with only its one echoed line. A calendar or time task whose body is a fail task throws on the job's thread with the message "late" unchanged. The exec time-out's top-level message equals "External Program /bin/sleep did not finish within 1 seconds." rather than appearing only as an inner exception. An exit inside exec surfaces as viJobExitException. The failing schedules should run on side threads with a join timeout, so a regression shows up as a failed join rather than a hung test run.